The send-lives friends list reports a total that counts every Facebook profile. The rows it actually returns skip friends who already received a life. Because of this the scroll list's size can disagree with its contents, which can leave empty or mismatched slots. The count should match the rows shown.

Right now GetElementCount takes the FBProfile group and reports friends.GetEntities().Length. The row-fetching method loads the stored sent-lives data and passes the same entities through StoredSentLivesHandler.FilterOutFriendsWithLiveSent. Its comment even admits the list can come out shorter than the reported count. A scroll view that sizes itself from the count will probably ask for indices that never get rows. The simplest fix is to have the count apply the same filter: load the sent lives with StoredSentLivesHandler.LoadSentLives and count the filtered list. I don't want to pad the rows to match the raw total, because the point is to hide friends who already got a life.

The filter may return null, and the fetch code already guards against that, so the count has to read null as zero. I'll reword the comment in the fetch method so it says both methods drop these friends. The ask-lives provider has the same mismatch, and it gets the matching fix using its requested-lives filter. A test should store a sent life for one friend and check that the count equals the number of rows returned, and that the count is zero when the filter yields null.